Winning a level in the glass game currently grants currency through the rewarded-video controller. That reward should no longer happen: a completed level should only advance progress and show the win window. The glass test should then stop expecting a coin increase after a win.

Right now HG_Controller, on a win, increments currentLevel, saves it under "HG_Controller_CurrentLevel", and then calls RewardedVideoController.Instance.AddCurrency with rewardPerLevel (10) and -1. The glass test mirrors this. It reads currentCurrency before clicking HG_BtnGame and later asserts it has grown by 10. Since the payout is going away, I'm dropping both the rewardPerLevel field with its Reward header and the AddCurrency call. I'm not setting the field to zero because that would keep a dead inspector knob and a pointless call.

In the test, the coins snapshot and the coins + 10 assertion have to go, or the test fails against the new behaviour. Everything else in the test still pins down the behaviour: the win window is active, the lose window is not, the saved level becomes 2, and after 180 frames the pour has stopped with 30 drops simulated. I'm also simplifying a Helix second-chance test so it starts directly at level 3. Any scene or prefab that serialized rewardPerLevel probably just drops the stale value, but it's worth a glance.